Handlers that take three arguments can only be subscribed to events tied to a specific target object. Global events with three arguments have no typed way to register or unregister such a handler. Callers need that, with the same type checking the target-scoped form already gives.

The event registry already offers RegisterEvent and UnregisterEvent overloads that take an object target plus an Action<T1, T2, T3>. Registration funnels into RegisterEvent(target, eventName, (Delegate)handler). A RegisterEvent(eventName, Delegate) overload exists for global events. However, nothing typed covers a three-argument handler on a global event. A caller would have to cast to Delegate by hand, which loses the compile-time match between handler and event signature. Casting at call sites would also be inconsistent with the typed overloads callers use elsewhere, so I want the typed overloads instead.

I'll add a global RegisterEvent<T1, T2, T3>(eventName, handler) that forwards to the existing Delegate-based global registration. The matching UnregisterEvent takes the _sync lock and calls remove on _globalEvents. That probably mirrors how the other global unregister paths work, which I still need to confirm. The new overloads take two parameters, so they can't be confused with the three-parameter target versions. A test should register a three-argument handler globally, raise the event, and check the handler receives all three arguments. It should then unregister that same delegate instance and check it is no longer invoked.